The surface walker's step-up check decides whether a ledge top counts as a tread using its own fixed slope cutoff, separate from the one the walker uses elsewhere to tell walkable ground from crawl surfaces. On slopes near the boundary the two can disagree. Step-up should accept exactly the surfaces the walker treats as walkable.

When a forward cast hits a wall, the walker casts down from StepUp above the reach point. It steps up only if it hits a top whose normal.y exceeds a hardcoded .5f, the goal-height condition holds, and there is clear space above. That .5f is a separate number from the crawl cutoff, which I expect is CrawlBelow. If the two differ, a slope between them is either stepped onto as a tread and then handled as crawl, or rejected as a tread even though the walker would treat it as ground. I intend to compare against CrawlBelow so one value decides both.

I leave the other conditions alone: the StepUp - .3f cast distance, the goalUp check, the headroom raycast and the foot placement. I still need to confirm CrawlBelow's value and how other code in this class compares against it, so that the strict greater-than matches. A test should put a ledge top just above and just below that cutoff and check that step-up follows the same decision as the ground test.